Several shared enumerations used for family-tree and inheritance-quota logic (ErbBedingung, ArtFamilienBeziehung, Geschlecht) have had their members renamed. This file still refers to the old member names, so the project no longer builds. The fix must not change behaviour. Child lookups must still return every child with no inheritance condition applied. Marriage and child relations must still be recognised, and the husband/wife positions in the person arrays must still be worked out the same way. The aim is to bring the code back in line with the current enum definitions so the quota person views work again.

This file reads family structure through a PersonenInfoContainer in several places. It calls GetChildren for one or two persons with ErbBedingung.Alle so that no inheritance condition narrows the list. It loops over TheRelations and picks out entries whose RelationType is ArtFamilienBeziehung.Verheiratet or ArtFamilienBeziehung.Kinder. In the marriage loop it checks person1.Gender and person2.Gender against Geschlecht.maennlich and Geschlecht.weiblich to set posmann and posfrau. All of these members come from enums that now have different member names, so each reference fails to compile.

The mapping follows the pattern already used elsewhere in the project. There, Geschlecht.männlich and Geschlecht.weiblich become IsMale and IsFemale, and ErbOrdnung, BeziehungZuAnkerperson and similar enums get new member names too. For this file the mapping is: Verheiratet becomes IsMarriedTo, Kinder becomes IsChildOF, maennlich becomes IsMale, weiblich becomes IsFemale, and Alle becomes KeineBedingung. IsChildOF has an odd capital F at the end. I copy it exactly as the enum defines it rather than "correcting" it here, because changing it would be a separate rename across every caller. This file spelled the male member as maennlich while the other file used männlich. Both now map to the same IsMale member, which removes that inconsistency.

The one mapping I want to check, not just assume, is ErbBedingung. "Alle" and "KeineBedingung" read differently: one means "all", the other means "no condition". In these call sites the intent is clearly to fetch every child without filtering. If KeineBedingung is the member that produces unfiltered results in GetChildren, the meaning is kept. I still need to look at how GetChildren treats that value, and whether some other member now means "all". Picking the wrong member would quietly shrink the child lists used for common-children checks and for finding the other parent.

I am only swapping member references, not adding casts to integers or string comparisons, because the enum names are the contract. Mapping through underlying numeric values would break if the enum order or values were also changed. The comparisons stay plain equality checks on the renamed members. The surrounding logic stays as it is: Contains on the child lists, the Person1/Person2 symmetry test for spouses, and the else-if between male and female.

Beyond these spots, I still need to search the rest of the file and the project for any remaining uses of the old member names. That includes switch statements, serialized values, and resource keys built with ToString on enum values. Any place that persists or displays enum names as text could change its output after a rename, so those need a look even where they still compile.

A test should check that behaviour is unchanged. Build a small family with a married couple and shared children, plus a child of only one parent. Then confirm that the common-children lookup returns exactly the shared ones, that the other-parent lookup finds the spouse, and that the marriage check accepts either order of the two persons. Also confirm that posmann and posfrau point to the male and female spouse indices, and that a person whose gender is neither male nor female leaves both positions untouched.